The view-model class that the layouts and the host bind to mixes two property styles. Most getters and setters, the lazy service accessors and the equalizer indexer use the newer expression-bodied arrow form. Some members use ordinary braced accessors, and most `#endregion` markers carry no label. The project wants one consistent, conventional style across its COM-visible classes. It also probably needs the code to build with a toolchain that does not accept arrow-bodied accessors. Every property name, value and change notification must stay exactly as it is, because templates and the host depend on them.

Right now the class exposes its state through a mix of forms. Read-only members such as PlayerHandle, CacheBasePath, ImagesBasePath, WebRemotePort, EqualizerBands, Spectrum and FilterActive are arrow-bodied. The lazily created services (VersionManagement, MusicLibraryManagement, PromoInfo and the private Editor) use arrow bodies with a `??` assignment into an object-typed field and a cast. The many notifying properties, from PositionText through IdleInfoText, are one-line `get =>` / `set =>` pairs that call Set(ref field, value, "Name"). A few properties, like Volume, Balance, Progress, FilterText, FocussedComponentList, IsDraggingActive and the indexer, already have braced setters but still use arrow getters. The `#endregion` markers are bare, so in a long file it is hard to tell which region closes where.

The need is consistency, and probably compatibility too. Arrow-bodied get and set accessors are newer syntax than arrow-bodied read-only properties. Some of the other files still use `?.` when raising PropertyChanged, so this is not a blanket downgrade of the language level. The aim is to write every accessor as a braced get { return ...; } or set { ...; } and to keep the rest alone. The same treatment is going into PlayerAction and VisualComponent, where the one-line `if (x != value) { ... }` setters and the As… conversion methods are being expanded. Those classes are also getting explicit COM Guids, so the whole COM-facing surface reads the same way.

I am doing a purely mechanical rewrite rather than a broader tidy-up. For example, I could fold the lazy `??` initialisation into Lazy<T>, turn the object-typed backing fields into properly typed ones, or fold the repeated Set calls into something shorter. Each of those would change field types or construction timing in a class that is COM-visible and bound by templates. That is more risk than a style pass should carry. So each body keeps its exact expression: the same cast, the same `??` assignment, the same Set call with the same string literal. The multi-line properties keep their setter logic untouched, and only their arrow-bodied accessors change. I also put each former one-liner on its own block with a blank line between them, which makes the Texts and Auto DJ region much longer but far easier to scan.

The edge cases are about not changing behaviour by accident. ImagesBasePath must still return null when cacheBasePath is null, rather than passing null to Path.Combine. The indexer getter must still go through GetEqualizerBand, so an out-of-range band still reads as 0. The lazy services must still create their object only on first access and then return the same instance. Every string passed to Set must still match its property name exactly, because the templates rely on those notification names. A typo introduced while retyping would silently break a binding, so I check each one against the property it sits in.

Beyond this class, I label each `#endregion` with its region's name (Init and shut down, Services, Now playing and info items, Lists, Playback, Texts, boxes, filter, Auto DJ). I do the same in the other classes getting this pass. The remaining classes in the namespace probably need the same sweep, and I still need to check them for arrow-bodied members.

A test should pin down observable behaviour rather than syntax. Setting each notifying property should raise PropertyChanged once, with the expected name, and only when the value changes, if Set already guards that; that part still needs a look. Reading a lazy service twice should return the same reference. ImagesBasePath should be null with no cache path and end in "Images" otherwise. Reading an equalizer band beyond the array should give 0. Above all, the project must build cleanly with the intended toolchain.